In BKUIManager, a few spots declare a local variable with a throwaway default and then overwrite it on the next line. That appears in the description panel positioning and in the stage and health text setters. The extra lines make these methods harder to read. Tidy them up while keeping the behaviour the same.

Right now the description panel code builds `descPos` with `new Vector3()` and then immediately replaces it with `_descItemPanel.transform.localPosition`. `SetStageText` and `SetHealthText` each start a string at `string.Empty`, overwrite it with the concatenation, and only then assign it to `_currentStage.text` or `_currentHealth.text`. The first value is never read in any of these cases, so it is just noise.

I'll initialize `descPos` straight from `localPosition`. I'll also assign the concatenated strings directly to the text fields, since each one is used only once. `Vector3` is a struct, so `descPos` is still a copy, and setting its `x` and writing it back works exactly as before. The output strings ("Stage N" and "current/max") stay identical, and the health bar scaling further down in `SetHealthText` is left alone. No other code depends on these locals. A simple check is that the stage text, health text, and panel x position match what they showed before for the same inputs.